Callers that hide a child and later look it up by name with FindDeep get nothing back, because inactive descendants are skipped by default. They cannot show that object again. A name lookup with the default arguments should also find hidden children.

FindDeep walks GetComponentsInChildren<Transform>(includeInactive) and returns the first match by name that is not the root itself. Its default is includeInactive = false, so once a caller deactivates a child, the default lookup returns null. The common pattern here is to hide a child and later find it by name to show it again, and that pattern breaks. I could add includeInactive: true at every call site. Flipping the default on both the GameObject and Component overloads is smaller, and it matches how the helper is actually used. The doc comment should say so, while still noting that passing false excludes inactive objects.

The risk is callers that relied on inactive objects being skipped. If a hidden object and a visible one share a name, a call could now return the hidden one. Those call sites still need a look, and they should pass false explicitly. A test should check that a deactivated grandchild is found with the default arguments, that it is not found with false, and that the root is never returned.